The report XML generated from the report and report_detail tables is not well-formed. There is no single root element, and the col element for each table comes out broken. XML parsers and downstream tools that load this output reject it. The output needs to be valid XML.

The builder writes the XML declaration into _q. It then appends one table element per row of _t2 straight after that, so whenever there is more than one detail row the document has several top-level elements. For tables other than "#t0", the col tag is written as width="…mm"/ followed by the colspan attribute and then ">". That puts a stray slash between attributes and leaves the element unclosed, so any parser chokes on it.

I'll open a root element right after the declaration. The matching closing root tag has to be appended after the loop ends, probably just before _q is returned or saved, and I need to check that spot. For col, I'll move the self-closing slash to after _colspan so the attributes come first and the tag closes properly. This holds even when _colspan is empty, because only a harmless space is left before "/>". Any consumer that reads table elements at the top level may now need to look under root, so its XPath or traversal needs checking. A test should load the generated string with an XML parser for a report with several detail rows and confirm that it parses. It should also check that col carries both width and colspan.